After moving the web app to the newer AutoMapper and Unity packages, the startup code that registers object mappings and the dependency container no longer builds. The app should compile and start again, with every mapping still checked at startup. While fixing it, the order view should show each order's products. Right now that list is always empty even though the order data has the lines. Each entry should carry the product's details and the quantity ordered on that line, so admins and customers can see what an order contains and not just its total.

The mapping setup in `CreateMapping` calls three helpers, `ProductMapping`, `AccountMapping` and `OrderMapping`. Each one registers maps with the static `Mapper.CreateMap<TSource, TDest>()`, and then `Mapper.AssertConfigurationIsValid()` runs. The newer AutoMapper has no static `CreateMap`: all configuration has to happen inside one `Mapper.Initialize` call against an `IMapperConfigurationExpression`. The `Microsoft.Practices.Unity` namespace is also gone in the newer Unity package, where the types live under `Unity`. So this file fails to compile on two counts.

For AutoMapper I'll wrap the three helper calls in a single `Mapper.Initialize(cfg => ...)` and have each helper take the `cfg` expression and call `cfg.CreateMap`. Moving every map into `Profile` subclasses would also work, but it adds types for no real gain here. Passing the expression keeps the grouping and the comments exactly where they are. It has to be one `Initialize` call, because each call replaces the whole configuration, and three separate calls would leave only the last group. `AssertConfigurationIsValid` still runs after `Initialize`, so an unmapped destination member still fails at startup. Code elsewhere, such as the product controller and the cart, keeps using the static `Mapper.Map`, and that stays valid once `Initialize` has run. For Unity, swapping the using directive is enough in this file. Whether `Unity.Mvc3` still works against the newer container needs a look. The role attribute's `[Dependency]` property injection depends on that too.

For orders, `OrderModel.Products` is an `IEnumerable<ProductModel>` and is currently ignored, which is why the list comes out empty. There is already an `OrderDetail` to `ProductModel` map that flattens the detail's `Product` (category name, description, id and so on) and takes the quantity from the detail. Mapping `Products` from `OrderDetails` therefore needs no new map: AutoMapper maps each element through that existing map. That is better than leaving it ignored and having the controller build the list by hand. It also keeps the quantity semantics in one place.

On edge cases, each detail's `Product` (and its `Category`) has to be loaded for the element mapping, just as `TotalValue` already requires. Both are virtual navigation properties, so lazy loading probably covers it, but it means a query per detail. Where orders are listed, an `Include` may be worth adding in the calling code. An order with no details should map to an empty `Products` list and a `TotalValue` of zero. How a null `OrderDetails` collection behaves with the `Sum` expression deserves a check. The user-name formatting still leaves a double space when `SecondName` is empty. That is documented behaviour I'm not touching.

Beyond this file, the package references and any other file using the old Unity namespace have to move as well. The role attribute already imports `Unity`. Any other direct `Mapper.CreateMap` call elsewhere in the project would break the same way and needs a search.

A test should call the configuration setup and assert that `AssertConfigurationIsValid` passes. It should map an `Order` with two details, 2 × 10 and 1 × 5, and check that `TotalValue` is 25. The same test should check that `Products` has two entries with matching ids, names and quantities 2 and 1. It should also confirm that mapping a `ProfileModel` onto a `User` leaves `Email`, `Id` and `Password` unchanged.